In MultipatchUtilities, the small helper that drops a ring's duplicated closing vertex takes a roundabout LINQ path with explicit length arithmetic. I want it written more directly and readably. Its behavior must stay exactly the same for closed, open, single-vertex and empty rings.

Right now `open` checks that the ring has more than one entry and that its first index equals its last (`ring[ring.Length - 1]`). If both hold, it builds a copy without the last element through `Take(ring.Length - 1).ToArray()`. Otherwise it returns the input array itself. The logic is correct, but it is wordy, and it runs an enumerator just to slice an array. The project already uses modern C# syntax, such as file-scoped namespaces, so I'll use the from-end index `^1` for the comparison and the range `..^1` for the copy. A range on an array returns a fresh array, the same as `ToArray`.

Edge cases keep their behavior. The `Length > 1` guard stays, so empty and single-vertex rings are never indexed from the end and come back as the same reference. A ring of two equal indices becomes a one-element array. `System.Linq` is still needed here for `toMesh`. A test should check that a closed ring loses exactly its last element and that an open ring comes back as the same array.